The customize writer crashes when an item has no data-transfer row with an event ID. It should write that item as not displayed ("No"), not throw. It also gets the last item wrong when the final section by sort order holds no items. The last item then still gets a spare row inserted after it, as if more rows followed. The writer should handle both cases cleanly, so that a repository with such items or trailing empty sections still produces a correct customize workbook.

In the writer's loop over sections ordered by SortOrder, each item looks up a DataTransfer row with matching SectionId and ItemId and a non-empty EventId using FirstOrDefault. It then reads dataTransferRow.DisplayFlg directly. The comment there admits the code assumes such a row always exists. When none exists, the result is null and the write throws. Such an item cannot show anything, so the honest value is KEYWORD_NO. I'll guard the null and fall through to No rather than skip the row, because the item still has to appear with its section and item IDs.

The row-insertion rule skips CopyInsertRow only for the last item of the last section in excelReportSectionList. If trailing sections have no ExcelReportItem entries, that test never matches a real item. Every item then gets a spare inserted row, and the template ends with one row too many. The fix is to work out, before the loop, the index of the last section that actually has items (FindLastIndex over sections having any item) and compare sectionIndex against that. If no section has items, the index is -1 and the loop body never runs for items, so that case is harmless.

Elsewhere the reader's height handling moves inside the odd-range branch, so a rejected odd range leaves the height as it was. The round-trip test comment gets updated to match. For tests, I want a case where an item lacks a transfer row: the output row must read No followed by its section and item IDs. It would also be good to have a case with a trailing item-less section, checking that no extra row follows the final item.